When a monster flees, the delayed callbacks crash if the monster has already been destroyed before they run. The monster also runs toward the wrong edge: it should exit off the right side when it is past x = 0 and otherwise go back to the left.

The flee sequence schedules two deferred callbacks. One runs next frame via TimerUtil.RunNextFrame and closes the eyes. The other runs after delaySeconds and tweens _monster.go along x. Both dereference _monster, and Destroy nulls it. The current comment only says Destroy must not run first, and nothing enforces that. So a monster destroyed within that window throws a null reference in either callback. I will make each callback return early when _monster is null. That keeps it local and avoids trying to cancel or track the timer and tween handles. The comment will be updated to match.

The direction is also inverted. When x > 0 the code picks _bounds.xMin - 1000, and otherwise it picks _bounds.xMax. That contradicts the comment, which says past 0 should go off the right. I will swap the two targets, keeping the -1000 offset on the left target.

Tests should cover destroying the monster before each callback fires, with no exception expected, and the chosen target for x above 0 and for x at or below 0.